Several views set their ViewModel by casting the result of the generic GetViewModel call to the same type the call already returns. The cast is redundant noise, likely triggers analyzer warnings, and clutters view setup. Remove it across the affected views without changing behaviour.

In the ScanHistory view's setup, ViewModel is assigned from _mvvmContext.GetViewModel<ScanHistoryViewModel>() wrapped in an explicit cast to ScanHistoryViewModel. The SpecifyFileInfoPageView constructor follows the same pattern with SpecifyFileInfoPageViewModel. Since the call is generic over that exact type, it probably already returns it, so the cast only adds a long fully qualified type name. I plan to drop the cast and assign the call's result directly. I won't touch the fluent API line or the RegisterService call.

The case to check is whether GetViewModel<T> really returns T and not object or a base type. If it returns something wider, dropping the cast breaks the build, so compiling is the real check. If it does return T, the IL is the same and there is no runtime change. A test that the view's ViewModel is the right non-null instance after loading is enough. Other views likely use the same cast and should get the same cleanup.